Numeric literals such as "1.5" compile to 0 or the wrong value on machines whose locale uses a comma as decimal separator. Adding two Char operands also yields a number string rather than the joined characters. Generated code should be culture-independent and concatenate chars correctly.

EmitNumeric calls double.Parse(value.Text) with no culture, so the current thread culture decides the decimal separator. On a comma-decimal locale "1.5" either throws, and the catch quietly substitutes 0.0, or parses to a different value. Source literals always use a dot, so I parse with CultureInfo.InvariantCulture. The fallback to 0.0 on failure stays as it is. A test should run under a culture like de-DE and check that "1.5" gives 1.5.

For the Char branch, the emitted code is Convert.ToString(a + b). In C#, char + char promotes both operands to int and adds the code points, so 'a' + 'b' produces "195", not "ab". I emit string.Concat(a, b) instead. Its object overloads convert each char to its text before joining. highKind still becomes String. A test should check that two Char operands produce "ab".